The helpers that send Audio Enhancer state, position and size commands to NhLauncher carry needless noise. There are redundant casts of values that already have the right type, throwaway temporaries, fully qualified Marshal calls next to short ones, and a hard-coded element count for the buffer size. I want them tidied so the marshalling is easier to read and to keep correct, with exactly the same bytes sent.

Today the Audio Enhancer state helper builds a uint myState and then casts it to uint again before passing it to Win32API.IntPtrAlloc<uint>. SetSize does the same with a float parameter cast to float. SetPosition copies position.X and position.Y into locals x and y, then stores them into a two-element float array. It allocates with System.Runtime.InteropServices.Marshal.AllocHGlobal(2 * Marshal.SizeOf(typeof(float))) and copies with the fully qualified Marshal.Copy. The same method already uses the short Marshal name, so the namespace must be imported and the long form adds nothing.

I'm dropping the identity casts, putting the casts of X and Y directly into the array stores, and using the short Marshal name throughout. I'm also sizing the allocation as floats.Length times the float size, so the buffer can't drift from the array if it ever changes. The payload stays 8 bytes, X then Y, matching the existing comment. Behaviour is unchanged, so there is nothing else to update. The cleanup leaves the freeing of ptr as it is, and that part probably deserves a separate look. A test, or a quick check in NhLauncher, should confirm that SetPosition still sends X then Y as floats, and that the state and size commands send the same values as before.